The folder-and-monitor download for an account asks the online service for the account's campaigns instead of its folders. The folders it copies and merges are therefore wrong. It should fetch the account's folders so that the downloaded and merged folders and the folder count are correct.

Right now this task calls GetChildObjects(account, account, SEMObjectDetailType.PhoenixCampaign) and treats what comes back as the folders. The comment after it says the folders were already copied into downloadedFolders, and the comment on the reuse of children says it "now holds the monitored keywords, not the campaigns". That makes the mix-up clear: the request is meant for folders but asks for campaigns. The fix is to ask for SEMObjectDetailType.PhoenixFolder. The related folder download elsewhere is moving to PhoenixFolder for both the fetch and the Merge, so that is probably the type the merge side expects too. I also update the comment so it says folders.

Exceptions keep the same path: they are logged and rethrown before anything waits or writes. The reuse of children for GetMonitorKeywords stays as it is. A test should check that the objects copied into downloadedFolders are folder objects from the PhoenixFolder request and not campaigns.